Renaming a Delphi class also renames unrelated method implementations whose class name merely begins with the old name. For example, renaming TA corrupts TAB.Run into TBB.Run. Renaming a nested class drops its outer qualifier from the implementation names. Separately, a paste that produces nothing crashes instead of quietly returning nothing. Renames and pastes should leave unrelated code intact.

The rename loop takes a prefix before the base rename. It then checks each implementation name with a case-insensitive String.Compare over prefix.Length characters. Nothing requires a dot after the prefix, so with prefix "TA" both "TA.Run" and "TAB.Run" match, and the second becomes "TBB.Run". On a match, the code also replaces the whole prefix with new_name. When the prefix is qualified, such as an outer class followed by TA, the outer part is lost. My fix compares against prefix plus "." over prefix.Length + 1 characters. I rebuild the name from the part of the prefix before oldName, then new_name, then the remainder. This relies on prefix ending with oldName, which probably holds but needs a check where both are computed. Tests should cover: TA→TB turns TA.Run into TB.Run and leaves TAB.Run alone; a nested name keeps its outer qualifier; mixed case still matches.

In the paste path, the code calls SynchronizeReferences and FixAdded on toPaste without checking it. When the paste yields null, this throws. I guard both calls with a null check and still return toPaste. A test should confirm that an empty paste returns null without an exception.